The AI test class still carries a throwaway `scratch` theory. It runs five levels (Level1, Level2, Level3, Bonus2, Modern) for a while, prints plans, focus and goals to the console, and has no assertions. It redirects standard error and never restores it, which can hide error output from later tests. It also slows the suite. The AI tests should hold only real checks that pass or fail.

The `scratch` theory in AITests loads each level in turn. It runs the game in 15-second steps up to 12 times and writes the current plan, the opponent focus, the AI's polygons and the live goals to standard output. It stops early if the menu scene loads, then dumps up to 2500 characters of captured error output. There is no Assert anywhere, so it can never fail. It calls System.Console.SetError with a StringWriter and never puts the old writer back, so anything later tests write to standard error probably ends up in that writer and never reaches the test output. It was exploration, not a test.

I'm deleting the whole method rather than turning it into a test. Its output is a free-form log with no fixed expected values, so there is nothing clear to assert on. The closing brace of the preceding test and the class brace stay as they are. Other places in this class might call `blackboard()`, `goals()`, `polygonsOf()` or `mobileUnits()`. Whether those helpers are still used elsewhere needs a check before deciding if any can go. No new test is needed. The existing AI tests still run as before, just without the standard-error redirection left behind.